The Steam achievements manager has two small readability problems. Init declares a local platform manager cast that nothing uses. The field-handling method stores the value chosen from the "0001"/"0010"/"0100"/"1000" patterns in a variable called index, but the value is a bit flag. It is OR-ed into a stat and passed to Stats.Add. The code should be tidied without changing behaviour.

In Init, the first line casts PlatformManager.Instance to SteamPlatformManager into a local variable, and nothing uses it. The very next line reads the static SteamPlatformManager.SteamClient instead. I'll drop that line. The one effect I give up is an invalid-cast exception if the instance isn't a Steam manager. The static access doesn't depend on that, so I'm not keeping the cast just to fail loudly.

In the field method, the switch maps each pattern to 1, 2, 4 or 8. The result is OR-ed with old, compared against old, and passed to _steamClient.Stats.Add(name, ...). Those values are single bits, not positions, so index misleads the reader. I'll rename it to bit in every place it appears. The default case still returns early, and the GOLDEN_BOBBY trigger and the per-name switch stay as they are. Behaviour doesn't change, so a test only needs to confirm that each pattern still ORs in the same flag and adds the same amount to the stat.